The main window no longer builds. Its code calls a status-message facility, two startup steps and a post-resize step that do not exist in this class. The side-panel animations also finish by calling a folder-loading routine that is not part of this build. I want the window to compile and behave sensibly. A status line should show neutral messages and green or red outcome messages. These should fade out after a few seconds unless asked to stay, and should be safe to post from any thread. At startup the window should check for its required system file, then offer the version and survey prompts.

Right now the window's code relies on members it doesn't have. Callers probably use ShowNeutralMessage, TwoMessages and ClearMessage, and the startup path probably calls PrepareSessionAsync and RunStartupTasksAsync. Neither set is defined. The closures that finish the right panel's expand and collapse animations set the final width (450 when expanding, 0 and a zero margin when collapsing) and then call owner.LoadFoldersAsync. Another version of the folder and path loaders has been moved out of the build because it depends on names this program doesn't have, and that call leads nowhere useful. The sealed MessageFadeClosure, with its owner and keep fields, already exists, but nothing on the window drives it.

For startup I keep it small. PrepareSessionAsync runs before layout settles and only calls CheckRequiredSystemFile. RunStartupTasksAsync runs last and calls ShowNewVersionPrompt and then ShowSurveyPrompt. Each prompt decides for itself from the run count and its own flag, so no gating belongs here. I keep the existing names even though the methods are synchronous, because changing the call sites isn't worth it.

For messages I route everything through one private ShowMessage(message, keep, foreground). ShowNeutralMessage passes a null foreground. With null, I clear the TextBlock's Foreground so the text block's own colour returns, rather than guessing a brush. TwoMessages joins title and text with ": " only when both are non-empty, otherwise it uses whichever one is present. The result is ForestGreen for ok and Red otherwise. ShowMessage first calls ClearMessage, then sets the text and colour. It then starts a fresh four-second DispatcherTimer whose Tick goes to a new MessageFadeClosure carrying keep. That way the kept-or-not decision stays in the closure, and I still need to confirm its tick handler honours keep and calls MessageFadeOut.

Threading and overlap are the real edge cases. ShowMessage and ClearMessage both check Dispatcher.CheckAccess and re-post themselves with BeginInvoke, so background operations can report safely. A new message can arrive while an old one is mid-fade. To handle that, MessageFadeOut captures the current timer, stops it and runs a 500 ms opacity animation to 0 on MessagePanel. On completion it clears only if messageTimer is still that same timer, so a newer message is never wiped by an older fade. ClearMessage stops the timer and calls BeginAnimation with null, which cancels any fade and restores the panel's base opacity. A message shown right after a fade is therefore visible again.

For the panels, I point both animation-completed closures at owner.FinishResize instead of LoadFoldersAsync. Finishing a resize is what the window actually needs at that moment. I need to make sure FinishResize exists with the right accessibility for the nested classes. In the other window file, the quick-copy code should call ExpandRightPanel where it called LoadEntriesAsync. Its render-priority dispatcher pumps should invoke a plain DoNothing action instead of the unclear gVeeas9WCL delegate. The moved loaders belong in a file kept out of compilation.

Tests should pin down several things. A neutral message disappears after about four seconds plus the fade, and a kept one stays until the next message or ClearMessage. A second message shown during a fade survives that fade's completion. Colour is green for ok, red otherwise, and the default after a neutral message. The title and text joining should hold for each empty and non-empty combination. A call from a worker thread should land on the UI thread without throwing. Finally, both panel animations should end at their final widths and invoke the resize completion.